The seat script in the PointGame namespace no longer matches the project's shared APIs, so it does not compile. It refers to a player-mode enum, sound and audio-lookup calls, a balance formatter, a singleton accessor, an account-info getter and a take-coin page loader under names that the rest of the project does not use. It also imports namespaces it never needs. Separately, when a history hand is shown, the seat's black state mask is always cleared at the end, even on the history branch that handles the mask itself. The seat should build again, and history seats should keep their mask state.

Today this seat class is written against names that the surrounding code does not offer. The mode field and the SetPlayerMode and SetPlayerDWorld parameters are typed as EnPlayerMode. Click sounds go through SoundManager.PlayEffect with LocManager.GetResource. Chip labels are formatted with StringUtil.FormatBalanceNum. The root is reached through RootForPointGame.Instance(), the balance through LoginManager.GetMyUserInfo(), and the take-coin page is loaded through LMUIFrameManager.LoadUI with GetTakeCoinPageUIName(). The sibling seat scripts I am updating together with this one use enPlayerMode, PlaySound with GetAudioClip, GetAccountBaseInfo, RootForPointGame.GetInstance(), ShowToast, and UIManager.OpenUI with UIManager.TakeCoinFormName. So the cause is plain drift: this file still calls the old spellings.

The fix is to move every call site onto the names the other seats already use, not to add wrappers under the old names. Wrappers would keep two spellings of each API alive and hide the drift. Lining all the seats up on one vocabulary is simpler to read and to search. I will also drop the imports of HedgehogTeam.EasyTouch and VALNORO.Data, since nothing in the file uses them. I keep the logic at each site as it is. The sit-down gate still compares coin < minGold, so a balance exactly equal to minGold passes, and a short balance still shows KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH and returns before the sound plays or the page opens. The TryParse on gameObject.name into mCurSitNum also stays, along with its quirk of writing 0 when parsing fails. The one comment that names the formatter needs updating too, because it says the fee line bypasses the formatting call.

There is one behavioural fix. In both history display methods, the one taking info and the one taking hisPlayer, SetStateBlackMask(false) runs after the if/else, so it runs on both paths. Whatever the first branch does to the mask is probably undone right away. I will move the call into the else branch, next to the line that clears m_SpecialForHistoryText. The non-special path then clears the mask as before, and the special path keeps what it set. I still need to check what the first branch does with the mask, and whether anything later in those methods, such as the early return for an empty seat, expected the mask to be off.

Some edge cases remain. An empty seat in history still shows invite and returns early, so it never reaches the hand-type badge. The chip text for an unset seat stays "-". The mode-dependent buttons still show invite for enPlayerMode_Game and sit-down for enPlayerMode_Watch, and neither for any other mode. ShowPlayerInfo and OnInfoClickClickHandler still go through LMUIFrameManager.GetOtherInfoUIName and GetPlayerListObj. I am not touching those, but it is worth checking that they still resolve under the current UI manager.

Other places need to agree with this. Callers of SetPlayerMode and SetPlayerDWorld must pass enPlayerMode values. UITakeCoinPage must expose OnEnterGameTakeCoinPage with the argument order used here. RootForPointGame needs GetInstance, ShowToast, GetRoomLevel, GetHeadIconByUrl and the mCurSitNum field, because out needs a field and not a property.

A test should build the seat with its serialized widgets wired, as the new PointGameTests harness does, with a balance of 1000 and minGold of 1000. It should check that sit-down at exactly minGold opens the take-coin page and that a lower balance shows the toast without opening it. For history, it should check that a seat on the else path ends with the black mask off and empty special text, and that a seat on the special path keeps the mask state its branch set. It should also check that an unset seat shows invite, and that chip text uses the thousands-separated form, with a "-" for an unset seat in the live view.